Scripted sessions driving the Unity player can wait, click, call, type, press keys, toggle network, dump the screen and quit, but they cannot pause or resume the app. Tests need "pause" and "resume" commands so they can exercise what the game does when backgrounded and brought back.

The Host command loop splits each line into words and dispatches on the first word. Most commands poke the Engine and then call Engine.Frame() so the change takes effect within one frame. Unknown words fall through to the default branch, which prints "unknown command". There is no way to simulate the application losing and regaining focus, so pause-related behaviour can't be reached from a script. I need to check that Engine.Pause takes a bool and exists or is added alongside this.

I'll add one case that handles both words and passes words[0] == "pause" to Engine.Pause. This keeps the two commands together, the same way "network" takes on/off. It avoids two near-identical branches. It also avoids a "pause on/off" form that would be awkward to read in scripts. Like the other commands, it runs a frame afterwards, so pause handlers have run before the next command. The header comment should list the new commands. A test should pause, resume, and check that the game's pause/resume handling actually fired.